Two test classes each carry their own private ribbon-click helper, and the two differ. The ElmeZanetTests version clicks the first button with the caption but never selects its tab page. The test suite needs one shared helper that all UI tests use the same way.

Right now ElmeZanetTests has a private ClickRibbon. It walks the whole control tree with a recursive Action, collects every Button whose Text matches, clicks the first one, then pumps messages with Application.DoEvents. PurchaseOrderRibbonTests has its own ClickRibbon built on an All helper. That version first makes the button's tab page the selected tab of its TabControl, then clicks, but it never calls DoEvents. If a button sits on a hidden page, the two versions can behave differently. I'd rather not keep copying and tweaking these.

I'll move one public version into the TestDb module, which needs an Imports of System.Windows.Forms. It will select the page and also call DoEvents, so the behaviour is the union of both versions. Then I'll delete both private copies so the calls in ElmeZanetTests and PurchaseOrderRibbonTests resolve to the module.

One assumption is that every ribbon button's grandparent is a TabPage. If a caller hits a button placed differently, the CType will throw, so those call sites still need a check. The existing ElmeZanetTests tests should still pass now that page selection happens before the click.